The Escher drawing-group code is hard to read and maintain. The record classes for the DggContainer, its header, each DgContainer, the shape-group container and its group record carry opaque names such as c_T8A, c_S8A, c_R8A, c_U9A and c_T9A. Nothing says which OfficeArt structure each one models, so every loader, writer and shape-renumbering routine has to be decoded before it can be safely changed. I want these classes to carry descriptive names that match the Escher record they represent, applied everywhere they are used, with no change in how documents are read or written.

This class keeps one DggContainer in c_T6W and a list of DgContainers in c_V6W. When it loads a document, c_TYB reads the first Escher record through c_GAB.c_RF7 and casts it to c_T8A, throwing "First Escher record is not DggContainer." if the cast fails. It then loops until the given length has been read, reading a DrawingPart byte and then a record that must cast to c_R8A. InitializeRecords and CreateDrawing build the same structure from scratch. They add a c_S8A header and c_L8A to the group container, and give each drawing a c_Q8A, a c_U9A group container, and a ShapeContainerRecord holding a c_T9A. The error strings and comments already call these records DggContainer and DgContainer, but the type names give no hint of that.

The problem is readability, not behaviour. Some record types already have real names, such as ShapeContainerRecord, OfficeArtShapeRecord, BlipStoreEntryRecord and EscherContainerRecord. The drawing-group family sits next to them as unexplained tokens. Anyone changing UpdateDrawingGroup or the c_EG7 shape indexing has to keep a mental table of which cryptic class is which. I want to rename the classes themselves: c_T8A becomes DrawingGroupContainerRecord, c_S8A becomes DrawingGroupRecord, c_R8A becomes DrawingContainerRecord, c_U9A becomes ShapeGroupContainerRecord and c_T9A becomes ShapeGroupRecord. Nearby I also rename c_X8A to ShapeOptionsRecord, c_AAB to BlipRecord, c_W8A to MetafileBlipRecord and c_V8A to BitmapBlipRecord.

I could leave the classes alone and add comments, or wrap them in aliases. Either way two names would exist for every concept, and the factory in c_GAB would still construct the opaque types. A straight type rename keeps one name per concept and lets the compiler find every use site. For this pass I keep member names such as c_PG7, c_VH7, c_SH7, c_UH7 and c_HBC unchanged. That keeps the change mechanical and easy to review, and those members can be renamed separately.

Each rename touches several places. The c_GAB factory maps OfficeArtRecordType A, C, D, G, K and L to these classes, so its switch has to construct the new names. DrawingContainerRecord's c_PG7 getter looks up its child with typeof, so the type argument and the cast must change together. Its c_HBC override casts the base clone to its own type, and BlipStoreEntryRecord's copy casts its blip, so both need updating. The parallel drawing manager class in ComponentPro.Word also declares GroupContainer, GetDrawing, LoadBlips and UpdateDrawingPointers against the old names. In this file the changes are the c_T6W field, c_L6W's return type, every foreach and `as` cast over c_V6W, and the `is` check in c_EG7 that indexes shape groups by c_K0W.c_SZW.

Edge cases are about reflection and behaviour that depends on the type name. c_WE7 matches children by Type, which survives a rename. I should still grep for any place that uses a type's name as a string, through nameof or a serialization key, before I finish. The record-type values passed to the base constructors, such as OfficeArtRecordType.C for the drawing container and G for the group record, must stay exactly as they are. The same goes for the DrawingPart byte that WriteDrawings writes before each container and c_TYB reads back.

A test should round-trip a document that has both a main and a header drawing through the load and save path. It should check that the bytes come out identical. It should also check that the first record comes back as the group container and that every later record is a drawing container with the right DrawingPart. Adding a picture and a grouped shape should still register the blip, and the group should be indexed under its shape id.